In GameUI, the code that reads the coin total off the currency bar parks the text in a one-use local, `_coinValText`, before stripping the separator and parsing it. The wanted outcome is tidier code that reads the same way as the diamond line below it. In-game behaviour should not change at all.

Right now the method looks up `CoinsItem/ValueTextField` under `currencyBar` with `FindChild`. It takes the `UITextField` text and stores it in `_coinValText`. It then removes `separator` and parses the result with `Int32.Parse` into `totalCoin`. The local is used only once. The diamonds line that follows already chains `FindChild` and `GetComponent` inline. Folding the coin read into a single expression makes the two lines match and removes the temporary. The other option, moving the lookup into a helper, would be more than this small cleanup needs.

The result stays the same: the same lookup, the same separator removal, the same parse. The edge cases are unchanged too. A missing child or component, or text that is empty or otherwise not an integer after the separator is removed, throws exactly as it does today. A test should confirm that `totalCoin` still equals the displayed coin value with separators stripped.